The Paymentus tests carry their own Mono configuration plumbing. A static constructor forces HttpUtility's web-configuration swap and then puts a fresh client configuration system back by reflection. A private helper rewrites the test config file and reloads it. The test framework host already performs the same HttpUtility warm-up for the whole process, so this class repeats it and keeps a second copy of fragile reflection code. Any other test class that needs to flip an appSettings value at run time would have to copy it again. Changing a setting during a test should be a single shared operation that any test class can use, and the workaround should live in one place.

Right now PUSTests has a static constructor that calls System.Web.HttpUtility.UrlEncode("<init/>") and then ReloadConfiguration. That helper uses reflection to set ConfigurationManager's private configSystem field to a new ClientConfigurationSystem instance. The comment gives the reason: on Mono the first HttpUtility call replaces the configuration system with the web one, which has no appSettings outside a web host. UseSeparateUrls opens the test's own config file through OpenMappedExeConfiguration, sets UseSeparateUrlsForCOandREAccounts, saves it and reloads. The reload is needed because Mono's RefreshSection does not re-read the file.

TestHost, the XunitTestFramework subclass, already deals with the HttpUtility swap at startup. It saves the current configSystem value, triggers HttpUtility and puts the saved value back. That makes the static constructor here redundant. I will change TestHost's warm-up argument from string.Empty to "<init/>" so it matches what this class used. Probably an empty string can skip the path that performs the swap, but I have not confirmed that, so I am keeping the input that is known to work.

Next I will move the write-and-reload logic into TestHost as a public static SetAppSetting(key, value). It keeps the fresh ClientConfigurationSystem reload, since a plain RefreshSection is not enough on Mono. I am making it general over the key rather than keeping a UseSeparateUrls-style wrapper, so other classes can toggle their own settings. After that, PUSTests no longer needs its System.Configuration and System.Reflection imports. The test calls TestHost.SetAppSetting with "true" and restores "false" in its finally block, as it does today.

Some caveats stay. SetAppSetting indexes Settings[key] directly, so a key missing from the config file will fail, most likely with a null reference. The caller is also responsible for restoring the value. The write changes the shared bin config file and process-wide state, so the "PUS" collection keeps DisableParallelization, and the class doc now points at the setting change instead of a swap of the configuration system. The existing fact should still pin the behaviour: account 100002 gets "(CO accounts)" while the setting is on, and the later tests still see it off.